The "rate us" popup and the "no internet" popup do not show their text buttons properly. The buttons ("rate" / "later", and "OK") come up without their proper, localised labels. This happens because the popup's contents are filled in while the popup, or its button area, is still inactive. Both popups should open with their buttons visible and labelled in the device language, the same as the rest of the popup text. A player who cannot read the buttons cannot tell which one rates the game and which one postpones it.

Right now both popup methods call CloseAllMenus first, then the Set methods (SetTitleInfo, SetCarlPlusTextPanel, SetTextButtonsPanel), and only at the end Show(panel, …). CloseAllMenus deactivates every sub-panel, and textButtonsPanel.panel is one of them. SetTextButtonsPanel therefore runs while the popup has not been shown yet and while its button panel is switched off. SetTextButtonsPanel reads its buttons' labels through the active hierarchy, probably with a child lookup that skips inactive objects. In that state it finds nothing to write the localised strings into, so the buttons end up unlabelled or wrong.

I plan two changes. First, call Show before the Set calls in both the like popup and the no-internet popup, so the popup is active when its contents are written. Second, stop CloseAllMenus from hiding textButtonsPanel.panel, and update its comment to say why that one sub-panel stays active. SetTextButtonsPanel already activates each button it uses, so the buttons still appear only when asked for. I could instead make the label lookup include inactive objects. But I would rather fix the order in this popup flow than change lookups inside the panel class, which other callers probably share. Show only starts the fade-in and stores onPanelClosed, and the contents are set in the same frame, so opening the popup a little earlier should not cause a visible flash.

Some things still need a look. Any other popup that calls CloseAllMenus without SetTextButtonsPanel now keeps that panel active. I need to check whether buttons left on from a previous popup could show through there. The inLikePanel flag and the onPanelClosed callback are set up as before. A test should switch to a non-English system language and open each popup. It should then check that the button labels hold the localised strings for POPUP_LIKE_RATE and POPUP_LIKE_LATER, and for POPUP_OK, and that those buttons are active.